The template editor's field sidebar lists only the fixed merge fields. Letter authors cannot insert the agency's symptom questions into a template. Each configured interrogatory question should also appear as a clickable field. The button shows the question text, and merging should print that question with the current appointment's answer.

Today the sidebar rebuild clears spFields and makes one Button per name in DynamicFieldNames, split on spaces. Each click adds a MERGEFIELD ApplicationField to m_textControl whose display text is "<<name>>" and whose field name is the bare name. The agency's interrogatory headers never reach the sidebar. Their question text can contain spaces, so they cannot simply be appended to the space-separated name list. For them the button label has to differ from the merge field name.

I'll pull the button creation into a helper that takes a display text and a field name. The existing loop passes the name twice. A second loop over PodosatDataProvider.GetInterrogatoryFields for Tools.CurrentPrat.Prac_AgencyID passes Inhe_Text as the label and "INTER_" + Inhe_ID as the name, so the field key stays stable even if the wording changes. MergeData still needs a look: it has to resolve INTER_ fields to the question plus this appointment's answer. A test should check that the buttons appear and that the inserted field carries the INTER_ name. It should also cover an agency with no questions and a question that has no answer.